Alert messages have no single rule for which users may see them. So each place that lists or fetches alerts decides visibility on its own, or not at all. Users can see alerts for projects, roles or property values that are not theirs. One shared check is wanted, so visibility is the same everywhere.

The base alert message already has GetFilter, which returns a map of filter ids to the message's value for each filter. The base returns an empty one, and subclasses can supply their own. The message also carries ProjectId and DeliverToRoles, and User offers IsAdmin, CheckProjectRight, MemberOf and UserProperties. I am putting one static check on the base message so every caller shares it. Admins always pass. Next the user needs the right to the message's project. Then the user must belong to one of the delivery roles, where a null or empty role list means everyone. Last, for each filter, if the user holds any values for it, the message's value must be among them. A user with no values for a filter is not restricted by it.

UserProperties may be null, so I treat it as holding no values. I also assume GetValues never returns null, which still needs a look. I am not reusing the new CheckFilters on the properties type here. It works on a LoginDataMap of lists, while GetFilter yields a single string per filter, and its "user holds none" case fails instead of passing. Tests should cover the admin bypass, missing project right, empty versus non-matching role lists, a null UserProperties, and a filter value outside the user's values.